In the publish loading command processor, the local variable that holds the temp folder path is named `filePath`. The name is misleading, since the value is a folder that a file name is then appended to. It should be renamed so readers don't misread it when following FTP downloads and uploaded-file tracking.

In this branch, `Util.GetTempFolder(null, false)` returns a folder path, and the code stores it in `filePath`. When `ConfigPublishFolderFTPFlag` is set, it downloads `fileName` through `FTPWrapper` into `filePath + fileName`. In every case it then passes that same concatenation to `AddToUploadedFiles`. The name suggests the variable is already the full file path, which invites a future edit that drops the `+ fileName`. I'm renaming it to `tempFolder`. The publish plug-in has nearly identical code that uses `sTmpTempFolder`, and I'm renaming that to `tempFolder` too so both read the same.

This is a pure rename. The expression `tempFolder + fileName` produces exactly the string the old code produced, so the download target, the error message on failure, and the uploaded-file entry all stay as they are. The early return above, which adds `fileName` directly, is untouched. Existing tests should keep passing. A useful one would check that, with the FTP flag on or off, `AddToUploadedFiles` receives the temp folder joined with the file name.